The Apple sign-in button does not work properly. Tapping it does nothing, because the click is never hooked up to raise sign-in. Setting ButtonStyle after the button is created, for example from XAML, does not change its look. It keeps the default style. The button should respond to taps and show whichever style is set.

Right now the constructor sets Text and BorderWidth and then runs the switch on ButtonStyle straight away. Since ButtonStyle is a plain auto-property, that switch always sees the default value, and anything assigned later is ignored. The constructor also never subscribes AppleSignInButton_Clicked to Clicked. So the handler, which ends by invoking SignIn, never runs, and Dispose's unsubscribe has nothing to remove.

I'll subscribe the handler in the constructor and move the switch into its own ApplyButtonStyle method. The constructor calls it once for the default style. ButtonStyle gets a backing field, and its setter reapplies the style. This is simpler than making it a bindable property with a change callback, and it covers XAML attribute assignment. Setting the same style twice only reapplies the same colours, which is harmless. The comments that describe the old broken behaviour go away. Tests should check that changing ButtonStyle after construction changes the colours, and that a tap raises SignIn.